Nothing checks what temperature the storage tank's heat exchanger sees when it covers only part of the tank's height. When the exchanger's relative height is set to half the tank, its average temperature should equal the tank temperature, since a freshly filled tank starts at a uniform 54 °C. I want a test that fixes this behaviour so regressions in the layer averaging are caught.

The existing tests read the distribution data from the XML fixture through PluginHost and check engine outputs such as phi_pertes_hvc_prim_e and W_aux_e. None of them looks at the tank's exchanger. The averaging over the layers the exchanger covers is the likely place for an off-by-one or bad weighting when the exchanger covers a fraction of the height, so I want that pinned. I inject hrel_ech_base set to 0.5 just before z_base in the fixture string. That keeps the rest of the XML untouched, so I don't need a second fixture.

Initialize and calcul_temp_moyenne_echangeur are non-public instance methods on the ballon_sto object. I call them by reflection with BindingFlags.Instance | NonPublic instead of widening their visibility just for a test, and I need a using for System.Reflection. After Initialize, every layer should be at 54 °C, so the average over any subset must be exactly 54. I pass time step 0 and compare to 9 decimals. A uniform tank is the simplest case where any error in the weighting shows up directly in the result.